The in-game menu shows a "share" button even when the game is paused or the level is failed, where it overlaps the skip button. Sharing should only appear after a level is completed. Also, the level-select window's close button sits too far right and should move inward.

Today the menu window creates `menuWindow.share` at (0, -1.5) and leaves it active. `menuWindow.skip` is created at the same spot and is turned off right after creation, but share is not. So the paused and failed menus show share too, on top of where skip goes. The simplest fix follows the skip pattern: deactivate share when it is built, and let the completion path turn it on. I still need to confirm that the level-completed flow really calls SetActive(true) on share; otherwise hiding it here would remove it everywhere. In the levels window, the close button is placed at x 5.5, while the 24 level buttons span x -5 to 5. I'll move it to x 4, keeping y 3, so it probably sits within the window frame above the grid.

Tests should check the menu states. Share should be absent on "Level failed" and on "Paused", and present on "Level completed!". For the map, tapping close should hide the levels window for more than one world, for example both "hard" and "city", not just city.